The CommentaryService partial classes are hard to maintain. Tuning values such as the 60-second replay expiry are written as bare numbers in several places, tuple fields are read as Item1 and Item2, and some names are unclear or wrong: "whole" holds name parts, "expensive" means an excited line, and Dashboard.CommentaryLine is written out in full. I want a cleanup that gives these values and fields readable names without changing how the commentary behaves.

In the mention check, d.Name is split into an array called "whole", but the array holds the name's parts. The surname is picked from it, and it supplies the first names when there are three or more parts. I rename it "parts"; the logic stays the same. ReplayItem.ExpirySeconds returns HeavyContactExpirySeconds when MustShow is true and a literal 60d otherwise. I replace that literal with ReplayExpirySeconds, which probably sits next to the other tuning constants in another part of the partial class. It has to equal 60, because the literal it replaces is 60d. The Said property on the speech item is typed Dashboard.CommentaryLine. I shorten it to CommentaryLine, which only compiles if the type resolves without the qualifier, so that needs a check.

The other partials get the same treatment. The talk window uses named tuple fields Speaker and Words. Literals such as 4, 6, 8, 3, 10 and 2 get named constants. The expensive flag is renamed to excited, and the timestamp taken when a pause is first seen becomes pausedAt. One thing needs care: Lead for unpinpointed Stopped or Incident events currently returns TalkWindowLines, which is a line-count constant misused as a time. It should be the literal 12, but only if TalkWindowLines is 12 today; I need to confirm that. Tests should show that replay expiry, the talk-balance threshold, replay merging and the cap all behave exactly as before.